Several game tests are parameterized theories, and each case starts a full game, which makes the suite slow and noisy for little extra coverage. Many cases repeat what a neighbouring case or another test already checks. We want the suite trimmed to one representative scenario per behaviour, with assertions that say exactly what is expected. This covers the world-specific workplace offer, the bartering exchanges, the ad-boost extension and the ad-boosted offline production. The hold-timing press test can go. Behaviour under test must not change; only the amount of redundant test work.

In WorkplaceTests, OnlyTheWorkplacesOfTheWorldAreOffered runs once for "Earth" with 7 sites and once for "Moon" with 4. It checks membership with Assert.Equal against a computed boolean, which gives a poor failure message. PressesCloserThanHoldTimeCountAsOneHold starts a game twice to check hold counting with gaps of 0.1 and 0.5. EachWorkplaceAfterTheFirstTradesFromBarteringUntilMoney has a no-tech case expecting 0 exchanges. The same pattern appears in the ad-boost offline production theory and the boost-extension theory in other test classes.

I keep the Moon case as a single Fact. Earth is probably the default world that most other tests already start in, so the Moon run is the one that proves the offer is filtered per world. With only one world left, Assert.DoesNotContain for "BERRY FIELD" and Assert.Contains for BuildingTypes.List[7]'s upper-cased name read more clearly than the boolean equalities. For the bartering theory I drop the empty-tech row and keep the Bartering and Bartering-plus-Money rows, which still pin both sides of the rule. I remove the hold-gap test outright. The surrounding hold tests probably exercise GetBuildingHold enough, but that is worth a quick look before deleting.

In the other files the same reasoning holds. The offline test keeps the 13-second, 6.5-boosted case, because it mixes boosted and unboosted time, and its comment now spells out 12 + 6 = 18. The boost-extension test keeps the running-boost case, 2 hours left giving 7. I also fix a stray indentation in ProgressionTests. Each surviving test should still assert exact values, so coverage of the core rules stays intact.